This console-command file still refers to the key guide group as nested inside `KeyGuide` and imports `TalviNex.UI.Hud`. Types are moving into the flat `TalviNex` namespace, so that type now lives there directly. The commands that hide and show on-screen key guides must keep compiling and keep working after the move.

Today the hide and show paths each call `Object.FindObjectsOfType<KeyGuide.KeyGuideGroup>(true)`. That call relies on the `TalviNex.UI.Hud` import and on the group type being nested in `KeyGuide`. The project is flattening its namespaces into `TalviNex`. Other files follow the same pattern: a `TalviNex.Item.Potion.Effect` import is dropped, and `StatusEffectGiveEffect` and `SceneExtension` now sit directly under `TalviNex`. So the group type is probably a top-level `KeyGuideGroup` in `TalviNex` now, and the nested reference will no longer resolve.

I'll drop the stale using and refer to the type as plain `KeyGuideGroup` in both places. Keeping the nesting, or adding an alias, would work against the flattening. The `true` argument stays, so inactive groups are still found and every guide's children are hidden. I still need to confirm that no other `KeyGuideGroup` exists in scope to make the name ambiguous. A compile plus a manual check that the toggle hides and restores key guides covers it.